The customer account flows (registering, logging in, logging out, editing details, deleting the account) have no end-to-end tests. A regression in any of them would go unnoticed. I want tests that drive these pages through the running site, acting as a real visitor would.

The test fixture already starts the site, hands out visitor clients and has Get and Post helpers that return the page text. Every account test needs a registered customer, though, and most need one that is logged in. Repeating the NewClient and Login form posts in each test would be noisy, and it would be easy to get wrong. I will put static Register and Login helpers on the fixture, with a fixed name, email and password, and Login letting a test pass a different password. A Customer(phone) method will build on them and return a logged-in client. Each test passes its own phone number, so the shared site never sees a duplicate registration.

The tests should pin down these behaviours. Registration lands on the Login page with its success message. A wrong password shows the form again. Logged-in visitors are turned away from Login and NewClient. Logout restores the visitor menu. An edit makes the next login use the new phone. After a delete, login fails. While I am in the controller, the failure branch of the delete action reports success, so its message needs fixing.